The constant for a team's batting-order value 0 is named as if it meant "batting first", but 0 actually means "not yet decided". Reset code that clears daily-challenge and league state therefore reads as if it forces the team to bat first. The name should match its meaning.

The shared TopBot class documents that values of 0 and above belong to the player's own team, with 0 meaning undecided, 1 batting first and 2 batting second. Negative values belong to the daily-challenge opponent. Yet 0 is exposed as TopBot.Top. The Versus reset paths assign Main._team.TopBot = TopBot.Top, so they look like they pick batting first. Game does the opposite: it writes a bare 0 and checks TopBot == 0 before picking a random side. The value is right everywhere, and only the name misleads. Adding a second constant beside Top would leave the wrong name in use, so I am renaming it to Undecided.

Because the value stays 0, saved ProTeam and team data keep their meaning. Every user of Top must move over: Versus, TeamData, Setting and Main. Game's literal 0s should use the named constant too. A test should check that after a daily-challenge reset TopBot equals 0 and the game still picks a random side.